The comments and XML doc summaries on the invoicing domain types are written in Portuguese. This covers the service access settings, document type configuration, payment methods, bank accounts, series and their enums. English-speaking developers who maintain the screens cannot easily read what each type and member means, and IntelliSense tooltips show Portuguese text. Sibling data-type files for documents and clients need the same treatment. The wanted outcome is that every comment and summary reads in clear English with the same meaning as before. Identifiers, values and behaviour must stay exactly as they are.

This file holds the data types that the screens use from the external services domain. That means the ModuloFaturacao, TipoDescontoAplicacao, TipoPerfilAcesso, TipoFuncionalidade and AgrupamentoRefeicoesSIGE enums, the AcessoServico settings class with its document-type helpers, and smaller classes such as ConfigTipoDoc, ConfiguracoesGerais, ModosPagamento, ContasBancarias and SeriesDocs. All the explanation of what these mean lives in Portuguese: the file header, the ''' summaries and the section comments like "Pré-inscrições" or "SIGE (refeições)". The job is to translate that text so it reads naturally in English for whoever works on the screens. The files for documents and for clients and guardians get the same pass, so the wording has to match across them.

The scope is deliberately narrow. I only touch comment text. The identifiers stay Portuguese: GetTiposDocsFaturas, TiposDocsPorDefeito, DescAplicAnosLetivos, MovsBanc and the rest. Screens and other code reference them by name, so renaming would ripple through the project and change behaviour risk for no gain. The same goes for string literals such as "Nota de Lançamento" in TiposDocsPorDefeito and TiposDocsCCPorDefeito. Those are descriptions the program stores and shows to users, not developer notes. The "Tipos de documento" label on the #Region stays as it is too. I keep the vocabulary consistent with the sibling files: responsável is "guardian", liquidação is "settlement", conta corrente is "current account", série is "series", and comunicação à AT is "reporting to the AT".

The trickiest part is preserving facts, not just words. Some comments encode real behaviour. The note above TiposDocsPorDefeito says TipoDocumento is 1 for direct-debit collectable, 2 for Multibanco and 0 for neither, and that JDadosFaturar compares it with 1 and 2. That must survive word for word in meaning. GetPrimeiroTipoDoc returns the first configured type with the identity, preferring an active one, and "" if there is none. IsFactura covers invoice, simplified invoice and both invoice-receipt identities. IsBanco covers receipts and payments. Values such as "D"/"C", "FA" and the AT acronym stay untouched. Product names like MB Way, IZIpay, SIGE and Multibanco stay as well.

Placeholder formats need care. DescAplicAnosLetivos is described as text in the form "ano=valor;ano=valor", and GetId as "banco|conta". Those words are placeholders, not literal tokens; the separator in GetId is the Separador constant "|". So I can render them as "year=value;year=value" and "bank|account" without misleading anyone. I keep the separators exactly as they are, since they are what the code relies on. The DecArred note ("Nothing: the program's") and the ModosPagamento.Tipo note (0 cash/other, 1 bank, 2 Multibanco) also keep their numbers intact.

Every summary has to stay well-formed XML. Each <summary> needs its opening and closing tag, and any quotes inside must not break the doc generation. Multi-line summaries keep their ''' prefixes, and the "(see GetTipoDescAplicAnoLetivo / SetDescAplicAnoLetivo)" cross-reference keeps the exact method names so readers can still find them.

For verification, nothing observable should change. The project should build with the same warnings as before, and existing tests should pass untouched. A useful check is that the compiled assembly is the same apart from the generated XML documentation. Another is that a review of the change finds only lines starting with ' or ''' altered, with no edits to identifiers, literals or enum values.